The trademark-search query code uses misleading local names. The variable named QueryMode holds the selected group codes, and the one named Algorithm holds the match mode. A comment has to explain that each one feeds a different API parameter than its name suggests. This makes it easy to mix them up when editing the search request. I want each local to be named for what it holds, and the comment to say only that group codes are sent as MarkGroup. The request sent to the API must stay exactly the same.

When building the search request, the method sets two locals with confusing names. `Algorithm` defaults to "1" when `SBCX_ViewModel.Instance.AlgorithmList` is null or has nothing checked. Otherwise it takes the Id of the first checked entry. `QueryMode` starts empty and becomes the `;`-joined `chooseTotalData` when "全类" is not chosen and the first entry is longer than two characters, meaning they are group codes. Both go to `QueryResult_API_SBCX` by position. According to the existing comment, the `QueryMode` local lands on the MarkGroup parameter and `Algorithm` lands on the API's QueryMode. So each name is wrong by one slot, and only the comment stops a reader from swapping them.

I will rename the locals to `GroupCodes` and `MatchMode` and reduce the comment to "group codes, sent as MarkGroup". I am not reordering the call arguments or renaming the parameters of `QueryResult_API_SBCX`. That method probably has to mirror the server's field names, and other callers may depend on its signature. Changing the locals fixes the readability problem without touching what goes on the wire. I am also leaving `AlgorithmList` on the view model as it is. It is shared state, and renaming it would spread the change beyond this method.

The argument order in the call stays the same. The values in each position stay the same: the "1" default, the empty string when "全类" is chosen or the entries are class numbers, and the joined group codes otherwise. The class-number branch still fills `MarkClass` and leaves the group-code local empty. I still need to check whether the old local names are used anywhere later in the same block, such as logging or a retry call. If they are, those uses must be renamed too, or the code will not compile.

A test should capture the arguments passed to `QueryResult_API_SBCX` in three cases and show they match the behaviour before the rename. The cases are: no algorithm checked, which gives MatchMode "1"; a checked algorithm with group codes selected, which gives the codes joined by `;` in the MarkGroup slot; and "全类" selected, which gives an empty group-code string.